When a saved list names a recurring list that already exists in the session, and that recurring list now holds one of the saved items with a different quantity, loading shows the current quantity instead of the saved one. Loading a file should show each item exactly as it was saved.

The loader already reuses an existing recurring list when it reads the same file again. The test checks this by finding only one recurring list after a second load. The trouble probably comes from how the entries are matched. When an item read from the file matches an item the existing recurring list already holds, the loader seems to take that entry, with its current quantity and notes, and not the values written in the file. I want the recurring list itself still reused, so no duplicate "Monthly" appears, while the loaded list item keeps the file's quantity and notes.

The matching code in the XML loader needs a look, since I am not yet sure where the stored quantity wins. The test extends the existing load scenario. It adds Soap to the global "Monthly" with quantity "3" and notes "lavender". It then rewrites the same file with a list named "Other" whose "Monthly" holds Soap with quantity 5 and the same notes, loads it, and asserts that the first list item has quantity "5". Keeping the notes the same isolates the quantity as the field under test.